On the customers form, pressing Enter or Tab anywhere reloads the current record by its key without the role checks that the refresh button applies. Users can get around those restrictions just by pressing a key. The keyboard reload should follow the same rules as the refresh button.

Right now FormClientes_KeyDown catches key values 13 and 9 and calls objClassCabecera.RefrescarPorClave() and then ActualizarCamposExternos() inside a try/catch. The existing comment admits that this path skips the role checks done in leaveCustomer. So the keyboard reload and the refresh button drift apart. Any rule added to the button would also be silently missing here.

I could copy the checks into the handler. But there is already one entry point that does a permission-aware refresh, so I'd rather route the key path through objZalvovexButton_Refrescar_Click(null, null). That keeps a single source of truth. I still need to confirm that the click handler never touches sender or e, since both will be null. Its errors will land in the handler's existing catch. I'll update the comment so it matches the new behaviour.

A test should check two things. A user without the required role pressing Enter or Tab gets the same outcome as clicking refresh. A permitted user still gets the record and the external fields reloaded.